This part of FenteRia no longer builds against the updated Cyvirel.ImageMath library. The library renamed its resampling modes and no longer supplies defaults for the pixel-count threshold or the erosion radius. The name Region also now resolves ambiguously. The region-containment, active-area clipping and mask-resampling code should compile again and behave exactly as before. Pixel counts, the one-step erosion and the expand/sample choice must not shift, because downstream object validity and clipping decisions depend on them.

The containment check masks the object's clipped image with its own BitMask. It then compares Inspect.PixelsAboveThresh of the result with that of the BitMask, calling it without a threshold. The active-area code calls Morphology.DiscErosion with no radius before ClearPerimeter. The resampling helper picks RESAMPLETYPES.RESAMPLE_EXPAND when the target ShrinkFactor is smaller than the source, otherwise RESAMPLE_SAMPLE. It uses the same test to decide whether to multiply or divide the origin. With the library updated, none of these signatures or enum members exist in that form. Region is also probably ambiguous with System.Drawing.Region, since this file imports both System.Drawing and Mango.Data.

The smallest fix is to pass the values the old defaults probably stood for: threshold 0, so any nonzero mask pixel counts, and erosion radius 1. I also map the modes to the new names, RESAMPLE_EXPAND to UpSample and RESAMPLE_SAMPLE to DownSample, in both the type selection and the origin scaling. I keep the existing structure rather than rewriting the containment test some other way, because the goal is a faithful port and not a behaviour change. A using alias for Region = Mango.Data.Region settles the name without touching every use. I still need to confirm that 0 and 1 really match the library's former defaults. I also need to confirm that PixelsAboveThresh counts strictly above the threshold, since a mask pixel of exactly 0 must not count.

The same adjustments are needed wherever else these APIs appear. That includes compartment validity against minSizePixels, the pixelsInside clipping count, and the averaging resample, which becomes DownBin. The Region alias is also needed in sibling files. Tests should pin down a few things. Containment should be true only for full inclusion. An object touching the active-area edge should fall in the zero zone after erosion. Resampling a region from shrink 2 to 8, and from 8 to 2, should give a factor of 4 with the origin scaled the matching way.